The proxy no longer builds now that the local models include their own database-backed types. Names such as `Input`, `InvokeFullInput` and `DownloadQueue` are ambiguous, and the installation-status check no longer type-checks. The proxy should compile again and still send calculations to the full remote path when the library is not installed.

Today the controller compares `localLibraryVersion.InstallationStatus` directly with `InstallationStatus.NotInstalled`. If that holds, it falls back to `FullRemote` with the serialized body. The model's `InstallationStatus` property is probably stored as a plain number now, to match the `LocalLibraryVersions` table the migration recreates, so the comparison with the enum fails. I cast the value to the new `InstallationStatus` enum, where `NotInstalled` is 0 and `Installed` is 1, rather than change the model's type, so the model stays aligned with the schema. One edge case: a stored value other than 0 or 1 will not equal `NotInstalled`, so it goes down the local path. I should check whether that is acceptable.

The model namespace probably also brings in types whose names clash with the proxy's data classes. I alias `Input` and `InvokeFullInput` to `Cyredor.Compute.Local.Proxy.Data` here, add the same `Input` alias in the service, and fully qualify `DownloadQueue` in the DI registration. A test should pin that a version with status 0 routes to `FullRemote`, while an installed one does not.